The checkpoint server address in RubikNetworkManager is exposed publicly. Any other class can read or reassign the setting name and default address, or call the address lookup directly. The address should be resolved only inside the manager, from the environment variable or the built-in default, so there is one source of truth.

Right now RubikNetworkManager declares serverSettingName, defaultServerAddress and GetServerAddress as public static. GetServerAddress reads the environment variable named by serverSettingName and falls back to defaultServerAddress when the variable is null or empty. Because the two strings are public and writable, any script could swap the variable name or the fallback at runtime. Outside callers could also compute the address themselves rather than going through the manager. The cleanest fix is to drop the public modifier on all three so they become private to the class. The lookup logic itself stays exactly as it is. I prefer this to making the strings const or readonly while leaving them public, because the point is that nobody outside should depend on them at all.

Once they are private, any other file that references these members will stop compiling. That probably includes code that builds request URLs or a test that overrides the address, and each needs a look to route through the manager's own methods instead. A test should confirm two things: with the environment variable unset, requests go to the default address, and with it set, requests go to the variable's value.